The exploding can in the pyramid toss game only works on the very first setup. Arrangecan, which stands the cans back up when a turn resets, cancels the pending explosive placement and nothing schedules it again, so later turns probably never get an explosive can. The existing test hides this because it sets IsExposive on "Box 3" by hand. I want placement to come back after every reset, with the same delay as at level start, and a test that reaches the explosive can through real play.

Today the reset path in Cdk_GameStateManager resets mFlickHandler and starts refCurrentLevel.Arrangecan(), which puts the state back to Resume once every can stands again. Arrangecan also cancels the explosive placement, and nothing brings it back. LevelHandler.Start schedules EnableExplosionPlacement after a delay, so the first round can get an explosive can, but after the first reset placement probably stays off. The fix that matches the existing design is to invoke EnableExplosionPlacement on refCurrentLevel again right after starting Arrangecan, with the same 3.0 second delay LevelHandler.Start uses. That keeps the timing consistent, and I don't have to touch Arrangecan's cancel, which probably exists so a stale placement can't fire in the middle of the rebuild.

The test is the real gap. It forced can.IsExposive = true on "Box 3" and then asserted on fixed boxes: Box 1 pushed with negative x velocity, and Box 5 moving. That skips the actual route by which a can becomes explosive, so it could never catch this bug. I want it to wait 3 seconds into the round, throw ball 0, and then require that exactly one of "Box 1" through "Box 5" is explosive. Assert.Single with a predicate pins that down. The test should also check that the can's shared material is named "Explosive", so the visual cue is covered along with the flag.

Since the game picks the can, the test can't name boxes any more. I keep the remaining four cans in a list and check each one's push relative to the explosion. The test requires the dot product of its velocity with the direction away from the exploded can to exceed 1, and it passes the can name as the failure message. This replaces the old fixed-axis checks, which only made sense for Box 3 in the middle. The next throw uses Ball 1 because Ball 0 is spent, and the later plain-can throw moves to Ball 2.

For the settle part, the test needs every can but one to be down, so I pick the last remaining can as the survivor. The other three, plus the exploded can, fall by hitting their "/Trigger" children against CdkTableBoard, replacing the old fixed loop of Fall calls over boxes 1 to 4. Then the survivor's velocity is zeroed. After a 0.1 second wait FlgGiveAttendence must clear, the state must be Resume, and Stars must still be 4. The same survivor then takes a plain hit: its FX particle system must be alive and its Explosion system must not be. Host.Errors must stay empty. Building the fallen set with Append needs System.Linq, and the list needs System.Collections.Generic.

One edge case is that the chosen can is random. Every check has to hold for whichever box is picked, including one at the edge of the pyramid, where the push direction isn't along x. The dot-product form handles that. I should still confirm that Throw(0) at the 3 second mark reliably triggers placement, and that the extra Invoke can't double-schedule placement during the first round.